The main form class still carries a `components` container field and a `Dispose` override whose only extra job is disposing that container. Nothing seems to use the container, so this is dead code. Remove it to make the form easier to read and maintain, with no change in behaviour.

The form declares `private IContainer components;`. Its `Dispose(bool)` override disposes `components` when disposing is true and the field is non-null, then calls `base.Dispose(disposing)`. I think nothing in the form ever assigns `components`, but I still need to confirm that in `InitializeComponent` and the rest of the file. If it is never assigned, it is always null and the override reduces to the base call. Removing the field, the override and the `System.ComponentModel` using then leaves disposal exactly as it is. The other option is to keep the field and assign `new Container()`, but that only makes sense if some component is registered with it.

Before deleting, I need to check three things. First, no Timer, ToolTip or similar is built with `components`. Second, no other code in the file uses a `System.ComponentModel` type, such as `CancelEventArgs` in a closing handler. If either exists, the build breaks or a component goes undisposed. Third, the usings for `System`, `System.Collections`, `System.Drawing`, `System.IO` and `System.Text` stay as they are. The test is that the project still compiles and the form opens and closes cleanly, with base disposal still running.